In the 투약 (dispensing) list, a prescription with more than one line for the same product is not handled as one unit. Today each line behaves like its own row: it gets its own tick box and counts on its own in batch reporting. The wanted outcome is that a multi-line prescription shows a single tick box on its first row. Batch reporting should send it as one report that carries every line, and the NIMS stock should go down by the full amount across all its lines.

ReportBatch walks the "미처리" sheet of the list's sprList. For every row whose chart number in column 2 is one of the given Charts, it sets column 0 to True, then clicks btnBatch. That works while each prescription is one row. Once a prescription spans several rows and only its first row carries a checkbox, setting Value on a continuation row would write into a cell that is not a tick box at all. So the helper should tick only rows where the column 0 CellType is a CheckBoxCellType. I prefer checking the cell type to guessing "first row" from the data, because the list's own layout is what decides where the box stands.

The batch test around 13000002 needs a second line so it actually exercises this. With that line, it should show that the two lines travel in one report. Reports("13000002") should still hold exactly one row, and its dm_rnd should be 2.

Both dispensing rows, 1300002 and 1300017, should come back with Reported equal to "1". NimsStock for T13Y001 should fall by 3 rather than 2, covering both lines. The skipped cases, 13000003, 13000004 and 13000012, must still produce no reports and keep their messages. The seed data and the list and reporting code probably need matching changes, and I still need to look at those.